When I select notes that span more than one row and add a graphic above them, every row's graphic is raised to clear the tallest note in the whole selection, not just the tallest note in its own row. On a row with low notes, the graphic ends up floating far above its notes, and it can reach up into the row above. Each row's graphic should sit just clear of the highest selected note in that same row. That keeps multi-row markings readable and attached to the notes they belong to.

Right now, while walking the selected controls, I keep one `my_min_top` that starts at 32767. I lower it to the smallest `Top` of every selected note, whatever row the note is on. Later, when I place each above-graphic (`userControl4x`), I take the `Top` of its `Left_Ctl_Name` control and clamp it with that single value before subtracting the graphic's height and `map_dist_to_top`. That shared minimum is the bug. One tall note on any row pulls every row's graphic up to its level.

The fix is to track the minimum per row. I already parse `tag_row_no_mm` from column 0 of the control's tag in the same loop, and `max_min` is already indexed by that row number. So I'll turn the value into an array indexed by row, initialise every slot to 32767, and move the comparison after the tag is parsed so it updates only that note's row. In the placement branch I'll read the slot for the row being placed. The loop variable `i` there is probably the row index, which matches how `max_min` is addressed, but I should confirm that. A row with no selected notes keeps 32767, so `j` stays the left control's own `Top`. I'm sizing the array at 200 slots. Row numbers must stay below that, so it's worth checking that the bound matches the bound of `max_min`.

A test should select notes on two rows, with a noticeably taller note on only one of them, then add an above-graphic. It should assert that the graphic on the other row is placed relative to its own highest note and not the other row's. A single-row selection should still place the graphic as it does today.